Subpositions created from an AptPosition cover the wrong range. The end is computed from the parent's start plus the length, not from the sub-offset plus the length. Separately, line lookup fails when a position has no file path. Both should produce correct, non-crashing results.

Right now getSubposition(offs, length) builds the new AptPositionImpl with start + offs as its start but start + length as its end. That is only right when offs is zero. For any other offset the end lands too early, and when offs exceeds length the end can even fall before the start. The end has to be start + offs + length, so the span keeps its requested length from the new start. A test should take a subposition at a nonzero offset and check that its start is start+offs and its end is start+offs+length.

The line-table lookup indexes myLinesCache by FilePath. When a position has no file, that lookup probably throws, since Hashtable-style indexers reject null keys. I'd rather return null early than scan a file that doesn't exist. Callers that use the result still need a look to make sure they handle null. A second test should ask a fileless position for its line data and expect null back, not an exception.